The SaveMoney100000 goal fails to complete when the player holds a million or more. Its condition has an upper bound below a million, so a wealthy player stalls on this goal and never reaches MeetLawrence1. Any amount of at least 100000 should satisfy it.

Right now the SaveMoney100000 condition in GoalRegistry is money >= 100000 && money < 1000000, checked in SeaScene, PortScene and MarketScene. The existing test codifies that cap. It sets money to 1000000, loads PortScene and expects the goal to stay current. Then it drops money to 100000 and expects completion in MarketScene. The cap is the bug. A player who has saved more than required should not be blocked. I am removing the upper bound from the condition rather than inventing a different range.

The test then has to flip. Money at 99999 loading PortScene should leave SaveMoney100000 current, which pins the lower edge just below the threshold. Money at 1000000 loading MarketScene should complete the goal, advance to MeetLawrence1 and record SaveMoney100000 in achievedGoals. This proves that large sums count. The test name should say "from a hundred thousand up".